The Stripe binding for `IntentConfirmationInterceptor` declares a nested `Companion` class, but C# callers have no way to reach the Kotlin companion object that Java holds in the interface's static `Companion` field. Whatever shared state or factories the companion carries stay out of reach from .NET, and building a fresh wrapper would not be the same Java instance. Callers need a static accessor on the interface that returns that existing companion. It should be usable as `IIntentConfirmationInterceptor.CompanionInstance` and behave like the matching accessors on the other Stripe interfaces.

Today the interface binding declares the `Intercept` method and a nested `sealed class Companion : Java.Lang.Object`, registered with `DoNotGenerateAcw=true`. Nothing exposes the static field that Kotlin emits for the companion. A caller can name the type but cannot get the real instance from it. The same need applies to `GooglePayRepository`. In `PaymentLauncher`, `GetInstance` currently constructs `new IPaymentLauncher.Companion()`, which gives a managed-side object rather than the one the JVM already holds.

I'll add a static read-only property that reads the field through `_members.StaticFields.GetObjectValue`. The JNI id is "Companion.Lcom/stripe/android/IntentConfirmationInterceptor$Companion;". I wrap the result with `Java.Lang.Object.GetObject<Companion>(..., JniHandleOwnership.TransferLocalRef)`, because the lookup returns a local reference that the wrapper should take over. I can't call the property `Companion`, since C# won't let a member share the nested type's name. So it becomes `CompanionInstance`, and it keeps the `Register("Companion")` attribute so the Java field it maps to stays clear. I still need to confirm that `_members` is declared on this interface, because a static interface member depends on it. The same pattern goes into `IGooglePayRepository`, and `PaymentLauncher.GetInstance` switches from constructing to fetching the field while keeping its cached `Instance`.

The return type is nullable. If the field were ever null, the handle would be zero and `GetObject` should give null rather than throw. A test should check three things: the property returns a non-null `Companion`, repeated calls refer to the same Java object (compare handles with `JNIEnv.IsSameObject`), and `PaymentLauncher.GetInstance` now yields the JVM's companion rather than a newly allocated one.